The spectrogram measurement still refers to enum members that no longer match the names used across the measurement code. Examples are UnitsType.RecordLineNumber and UnitsType.NoU, MetricPrefix.Non, and TraceDataSource.Current. Other measurements now use consistent names such as UnitsType.None and MetricPrefix.None. This file should follow the same naming so the project builds and reads consistently, and the display and trace-content behaviour should stay as it is today.

Right now the spectrogram cell sets up its time and frequency display attributes with UnitsType.RecordLineNumber, UnitsType.NoU and MetricPrefix.Non. Its parameter-change handler compares TraceContent against TraceDataSource.Current. The neighbouring measurements are being moved to one vocabulary: UnitsType.None, Hz, Samples and dBm, MetricPrefix.None and Auto, and RoundMode values such as Decimal, Fixed, Significant and None. This file has to match, or it stops lining up with the rest of the project.

Every change I make here is a rename. For the time axis, RecordLineNumber has no like-named counterpart among the consolidated names the other measurements use, so I map it to UnitsType.None. The axis counts record lines and carries no physical unit. NoU becomes None as well, and Non becomes MetricPrefix.None. The RoundMode values here, Fixed and Decimal, already match, so they stay. The trace-content check becomes TraceDataSource.CurrentAcquisition. The comment above it still describes the intent correctly: only a switch to the current content clears the stored lines and rebuilds the range, so I leave the comment as it is.

One thing still needs a look. It is not certain that the time axis formats identically once it no longer carries a record-line unit, so I should check how line numbers are labelled. A good test is that the spectrogram builds and shows the same time and frequency labels. Switching trace content to the current acquisition should still clear the trace and reset the line range, and other content values should leave the data in place.